Our WMPLib interop gives applications sink helper classes and delegates for the core, control and custom-slider events, but no simple way to hook a sink up to a player and unhook it again. Applications should be able to connect, assign handlers, and then cleanly disconnect.

For each event interface, the file today declares the handler delegates, such as the _WMPCoreEvents ones, alongside a sink helper that carries a delegate field for each event and a cookie. Nothing performs the connection-point work, so every caller has to look up the connection point by the interface GUID, advise a sink, keep the cookie, and unadvise later. I want one small provider per event interface. Its constructor casts the player to IConnectionPointContainer, finds the point for typeof(_WMPCoreEvents).GUID, creates a fresh sink, and advises it, storing the cookie on that sink. Dispose unadvises with that cookie. The sink is exposed read-only so callers set its delegate fields directly. I am not wrapping this in .NET events with add/remove bookkeeping, because direct fields keep it minimal.

The same class shape is needed for _WMPOCXEvents and IWMPCustomSliderCtrlEvents. Each provider owns its own sink and cookie, so disposing one must not affect another provider on the same player. I also rely on the sink helper ignoring events whose delegate is unset. That still needs a look, but if it holds, an unhandled event is simply dropped. Tests should check that raised events reach the assigned handlers with their arguments intact, including long values and object identity, that events with no handler do not throw, and that Dispose disconnects only its own sink.